The DTN/ADTN current import for terminal equipment is slow on large databases: every row pulls the whole equipment table with its current loads into memory just to find one item by name. The time column also only matches when its text has exactly the same letter case as the enum description. Both should behave better.

For each imported row, the current code runs `db.TerminalEquipments.Include(x => x.CurrentLoads).ToList()` and then filters in memory, comparing `GetClearText().ToUpper()` of each stored name with the cleaned row name. That loads every equipment and all its loads once per row. I want the lookup to become a `FirstOrDefault` on the query itself, with `Name.ToUpper() == name.ToUpper()`, so the database does the filtering. `GetClearText` is our own extension and probably cannot be translated to SQL, so I drop it on the stored side. That means stored names with stray whitespace or other characters it would strip will no longer match. I need to check that saved names are already clean, which is likely since the equipment import cleans them.

The time lookup uses an exact-case description comparison. The same pattern also appears in the file parser, and the line import has a private case-insensitive `ParseRegion`. I plan to rename that helper to an internal `FromDescription`, which this class can probably call directly, and use it for `ETimeTerminal` and for the region fields in the parser. When nothing matches, it still returns the default, which the code already maps to `NoTimelimit`. Tests should cover a time value in different case, an unknown time that falls back to `NoTimelimit`, and name matching that ignores case.